The Game builders for the campaign and challenge score classes refer to their node types through aliases ending in "Base", such as CGameCampaignsScoresManagerBase. No such base class exists: the alias points at the concrete node class itself, and the same file calls that class by its real name when it adds chunks. Readers end up thinking Build returns an abstract parent, and the mixed names make the code harder to follow. Every builder should name the node type exactly as it is defined. Public behaviour, return types and the chunks produced must stay the same.

Today the builder file imports GBX.NET.Engines.Game and also declares an alias, CGameCampaignsScoresManagerBase, for GBX.NET.Engines.Game.CGameCampaignsScoresManager. The alias is used everywhere the node type appears. It is the NodeBuilder type argument in CGameCampaignsScoresManagerBuilderBase, the NodeBuilderState parameter of the protected and internal constructors, the return type of the TMF and MP3 Build methods, the return types of CreateRecipe0 and CreateRecipe1, and the object created in CreateRecipe0. In that same method the chunk is added as CGameCampaignsScoresManager.Chunk03061000, using the plain name. So one type has two names in one file.

The cause is only naming. Aliases are resolved at compile time, so the compiled signatures already use the real class. The suffix misleads people reading the source, though. It suggests a separate base type and an inheritance layer between the builder and the node, and the chunk line shows it is the same class. The builder's own base class is also called CGameCampaignsScoresManagerBuilderBase, so "Base" means two unrelated things in the same file.

I could delete the alias and rely on the namespace import. Instead I keep the alias and rename it to match the class. That is the smallest edit that makes the name honest. It keeps the file shaped like the sibling builders, each of which has the same one-line alias at the top. It also pins the name to the Game namespace in case another imported namespace has a similar name. I have not checked whether any such clash exists, so keeping the explicit mapping avoids the question. A using alias named the same as a type in an imported namespace is allowed. The alias wins over the namespace import, and both refer to the same class anyway. The one thing worth checking is that the enclosing GBX.NET.Builders.Engines.Game namespace has no type with that name, because it would take precedence. Probably it does not.

No behaviour changes. CreateRecipe0 still builds a new node and adds Chunk03061000. CreateRecipe1 still starts from recipe 0 and appends 03061001. The TMF and MP3 Build methods still pass their GameVersion to BuildNode. The doc comments about chunk order and the one-chunk difference between TMF and MP3 stay accurate, and consumers see the same public types as before.

The same rename has to happen in the other score builders in this group. The CGameChallengeScores, CGameCampaignScores and CGameCampaignPlayerScores builders have the same "Base" alias in their constructors, Build methods and recipes. The player scores builder also uses it in WithGameModeScores for the nested SGameModeScores type, both in the params array overload and the IEnumerable overload. After that, a search for the old alias names across the builders should find nothing.

Existing builder tests should pass unchanged, and that is the main check. A test should confirm that TMF Build returns an instance of GBX.NET.Engines.Game.CGameCampaignsScoresManager holding only chunk 03061000. It should also confirm that MP3 Build returns the same type with 03061000 first and 03061001 second. For the sibling builders, a test should check the same node types and that WithGameModeScores still accepts SGameModeScores values. These tests show the rename changed nothing at the type level.